The terminal window's "_Exit" menu entry does nothing when clicked, so users have to close the window some other way. Choosing Exit should close the window exactly like the normal close, including its usual cleanup prompts and settings handling.

The exitToolStripMenuItem is created in the designer with its name, size and text, but no Click handler is attached, so clicking it has no effect. I'll add a handler on the form that just calls this.Close() and wire it up in the designer. Close is better than Application.Exit or disposing directly: it goes through the form's normal closing path, which probably holds the offer to delete received files and the settings save, and it shuts only this window instead of a host process. While I'm here, I'll build AppTempPath with Path.Combine plus a trailing separator rather than appending "Terminal\\" to the raw temp path. That way it doesn't rely on GetTempPath ending in a backslash.

Tests should click the Exit menu item, then assert the form is disposed. In the capture scenario, answering Yes to dialogs should leave the received files' directory empty. The SCPI test should use Exit in place of f.Close() and still find the global settings written.